The drawing toolbar's code uses names that describe the wrong things, which makes it easy to misread. The panel that holds the pen-width buttons is named as if it held font attributes. The width buttons are numbered 1, 2, 3 by position, not by the width they stand for. The method that wires up all the toolbar's click handlers is named after the font-size combo box. I want these names to say what each control or method actually is, so that readers don't have to work it out. Nothing a user sees or does should change.

Right now the constructor calls SetRegionRound and then cmbFontSizeChangedHandle. Despite its name, that method wires every colour swatch's Click to colorSelectCurr_ClickHandle. It also sets cmbFontSize.SelectedIndex to 4 before attaching ComboBoxFontSizeSelectIndexChanged, and it hooks the three WidthButtons to sizeWidth_Click. Only two lines in it concern font size. Renaming it to InitializeHandlers describes what it does. While I'm in there, I'll regroup the swatch subscriptions. Each swatch raises its own Click, so the order of the subscriptions has no effect on behaviour.

The panel that ResetToPenStyle shows, holding pbPenWidth1..3, is called pnlFontAttribute. Nothing in it relates to fonts. ResetToFontStyle actually hides it and shows pnlFontSizeColor. I'll rename it to pnlPenWidth. For the buttons, I'll name them after the width each one probably represents, which gives pbPenWidth1, pbPenWidth4 and pbPenWidth7. The handler still takes the value from lp.GetWidth(), so the names are only labels. The configured widths themselves live where the buttons are constructed and set up, and I'll check there that 4 and 7 are right before committing to those names. The comment in colorSelectCurr_ClickHandle warns that the colour comes from BackColor "not from its field name". That is a hint that the names were already not trusted. Once the names are sorted out, I can shorten that clause to state only where the colour comes from.

I considered leaving the names alone and adding comments. But every call site in Reset, ResetToFontStyle, ResetToPenStyle and the method that hides all three panels would still read pnlFontAttribute. A comment at the declaration doesn't help someone reading those methods. Renaming the field itself puts the fix everywhere it's read.

Several things have to move together. The designer file declares and constructs pnlFontAttribute and pbPenWidth2/3, adds them to their parents and calls SuspendLayout on the panel. All of those must use the new names, and I'll reorder the swatch construction there as well. sizeWidth_Click clears all three buttons with SetBackColor(false) before highlighting the sender. If I miss one rename there, the build breaks. That's preferable to a stale button staying highlighted. Any resource or layout entries keyed by the old control names, and any other file that touches these fields, probably need a look too.

Some behaviour must stay exactly the same. The font size index is still set before the handler is attached, so the initial selection raises no event and selectFontSize keeps its constructor value. The layout numbers in ResetToPenStyle stay as they are: the width panel goes to (2, 2), the colour panel to (81, 2), and Size to 240 by 39. The hide-everything method still leaves Size untouched. Every swatch is still wired exactly once; I need to count both lists to make sure none is lost or doubled.

A test should check that clicking each of the three width buttons highlights only that button and sets selectPenWidth to its GetWidth(). Clicking any swatch should set both pbxNowFontColor.BackColor and selectColor to that swatch's BackColor. Reset, ResetToFontStyle and ResetToPenStyle should produce the same visibility, locations and sizes as before. Constructing the toolbar should not fire the font-size change handler.